When a new standard thermocouple is entered with a type different from the one it started as, and the first save is refused, any corrections made afterwards are ignored. The next save stores the values from the refused attempt. After a refusal, saving should store the sensor as the chosen type, with the values currently in the form.

Today `Save` in `SensorsStandardTCInfoForm` replaces the form's `sensor` field with the result of `Retype(sensor, baseTCName)` whenever the sensor is new and its `BaseTCName` differs from the selected `baseTCName`. The rows still edit the object they were bound to, which is the original sensor. If `Store` refuses that first attempt, probably because `TMin` is above `TMax`, the field now points at the retyped copy. The user then fixes a value, and the fix goes to the original object. On the next save, `sensor.BaseTCName` already equals `baseTCName`, so no new retype happens, and the stale copy holding the refused values is what gets stored.

I could rebind the rows to the copy after retyping, but that couples `Save` to the row setup. The simpler route is to never reassign `sensor`. I retype into a local variable on each save and clear `IsReadOnly` on that local. I pass it to `Store` and leave the field alone. Every save then retypes from the current edits.

The test should create a new "S" sensor with `TMin` 2000 and `TMax` 1500, select "R", and check that the first save fails. It then sets `TMin` to 100 and checks that the second save succeeds. Finally it reads the sensor back and asserts that it is a `TCRStandardSensor` with `TMin` 100.